The XDP image getters, XDP_GetImageBase64 and XDP_GetImageMime, cannot be called the way the text-value getters can. They need to accept a numeric form index, as returned by XDPFormNumber, and an explicit occurrence index for repeated fields such as logo[2]. Without that, callers cannot reliably read a specific image when a form holds several same-named image fields.

Today the image getters are called with a field name plus a form name, or with a name alone, as in XDP_GetImageMime("file"). The value side already accepts a form number: FDFGetValues takes the result of XDPFormNumber. I also want XDPGetValue to take a form number. For images there is no call form that takes a form number or an occurrence index, so a second "logo" entry added as logo[2] is probably unreachable except through the bracketed name. I plan to add overloads that mirror the existing name-plus-form-name path and resolve to the same lookup, rather than make callers build bracketed names themselves. A bare name should keep working without any form argument.

The tests should cover each call shape. In the image tests, I add logo[2] as a JPG in form1. Asking for index 2 should return its base64 ("AQID" for bytes 1, 2, 3) and the JPG mime. Index 0 of "logo" should still report PNG. A form number from XDPFormNumber should give the same data for "logo" and the BMP mime for "badge". In the other test file, XDPGetValue("city", page) should return "Oslo".